The two `GetPoint` overloads, one taking a `double[]` and one taking a `Point3d`, spell out a simple polar offset with a run of meaningless temporaries (`num`, `num2`, `num3`, `num4`). This makes it hard to check which axis gets the sine and which gets the cosine. Please make them readable with exactly the same results, since callers depend on the current orientation.

Both overloads compute the cosine and sine of `angle`, scale them by `distance`, and add them to the base point. X gets `distance * sin(angle)` and Y gets `distance * cos(angle)`, and Z is fixed at 0.0. This means the angle is measured from the Y axis, not the X axis. That is unusual, and the temporaries hide it. Both of them even keep the addition of the Y coordinate out of the temporary and do it at construction time. I am not trying to "fix" the orientation. Swapping sine and cosine would move every point the callers compute. So I'll write each overload as a single `Point3d` construction with the sine term in X and the cosine term in Y, keeping the same operands in the same roles.

A test should pin the orientation. From the origin, an angle of zero with distance d should give (0, d, 0). An angle of π/2 should give roughly (d, 0, 0). Both overloads should agree for equal inputs, and Z should stay 0.0 even when the input point has a nonzero Z. Callers need no changes.